The search picker control fails when it opens its search page. Its calls to the search page use argument names the page does not declare. When an ObjectType is set, it also looks for the entity class in a namespace where the entity classes are not found. Pickers bound to a table name should open a search over that table again, and the ItemsSource form should keep working.

When the picker is tapped, it builds a BuscaPage in one of two ways. With no ObjectType, it passes ItemsSource, DisplayMember, AllowMultiSelection, the current selection as an IList, Text, ShowNone and NoneLabel. Otherwise it passes a type resolved from "commerce.Models.EntityFramework." plus ObjectType, with no preselection. The named arguments it uses (items, displayMember, allowMultiSelection, selectedValue, title, showNone, noneLabel, objType) do not match what BuscaPage declares: list, sLabel, bMultiselect, selected, sTitle, IncluirItemNenhum, nomeNenhum and type. So both calls need renaming. The type lookup is also wrong, because entities such as PRODUTO_RELACIONADO and CLIENTE live in commerce.DB. As written, Type.GetType probably returns null for every ObjectType.

I don't want to hardcode "commerce.DB." here as well. I'll put the namespace prefix on the Database class as a public constant and build the type name from it. Then the namespace is defined in one place. The comment above the branch has to name the new namespace too.

One edge case: Type.GetType with a bare namespace-qualified name only looks in the calling assembly and the core library. I should confirm the controls and the entity classes share an assembly. An ObjectType that names no entity still yields null, and I'm not changing how BuscaPage handles that. A test should check that a picker with ObjectType "CLIENTE" opens a page over commerce.DB.CLIENTE. It should also check that the ItemsSource path still forwards the current selection, the title and the "none" options.